When a quest starts on the battle screen, the map's units have no on-screen presence. No controller or HP gauge is made for them, so the map start and later battle states have nothing to place, show or act through. Every living unit that is entered for the battle should get a view before the map starts.

Right now, once the battle has a current map, the setup goes straight to GotoMapStart without building any view for the units. The map start and the later states probably look up units through mTacticsUnits and mUnitsInBattle, so those lists are empty. I want to make one TacticsUnitController per unit just before GotoMapStart. Each controller gets its own GameObject named after the unit, set up with SetupUnit. Its HP gauge is made on OverlayCanvas from GetGaugeTemplateFor, and the gauge starts hidden. I leave positioning to the map load and don't duplicate it here.

I skip units that are dead or have IsEntry false, since they are not part of this fight. Whether units that enter mid-battle need their own creation path still needs a look. A headless run through the battle host should show units moving and acting. A test should check that the controller count matches the living, entered units, and that gauges start hidden.